When a user's D3 percentage setting is zero or negative, the hot-amount calculation in this method divides by that raw value. The result is a meaningless or infinite amount. It should fall back to the default of 100, as the other related methods already do, so results stay consistent.

This method reads User.UserD3Per into d3per and, when d3hotbreak is 0 or no greater than hotamount, computes allamt as Math.Round((allsalesamount + salesamount) / d3per). The existing comment says plainly that this path uses UserD3Per directly, without the default of 100 that the other methods apply when the value is not positive. An unset or zero percentage therefore divides by zero. In doubles that gives Infinity or NaN rather than an exception, and a negative value flips the sign. Either way, allremamt (allamt minus hotamount) and everything downstream is corrupted.

I'll normalise d3per right after reading it: if d3per <= 0, set it to 100. This matches the other methods and keeps the fix local, rather than changing how the user setting is stored. The comment then needs to say the default now applies here too. A test should cover UserD3Per values of 0 and a negative number and check that allamt equals the rounded total divided by 100. It should also check that a positive setting is left unchanged.